The customizable logic editor tests script the same run of write dialogs in two places: the helper that writes to a G-model unit and the touch-panel write test, which repeats the whole sequence inline. If the write flow gains or loses a prompt, both copies must be kept in step. I want that sequence defined once and used by both tests, with unchanged behaviour.

WriteToUnit first answers the G-model region question through WhenGModel. It then queues the write-confirm message, a CustomizableLogicInverterWriteDialog that closes itself, and the "written" and "user functions written too?" messages. The touch-panel test skips the region question. It accepts CustomizableLogicInverterWriteToTPConfirmDialog and then hand-copies the same sequence: keypad question, write dialog, "written", user-functions question, "written". After that it clicks CustomizableLogic_WriteToInverter_ToolStripButton. The two copies differ only in where they start, so the duplication is just what remains after the target-specific first question.

I'll move everything after that first question into a private Write() helper. WriteToUnit becomes WhenGModel followed by Write. The touch-panel test keeps its own TP-confirm handler and then calls Write. I'm not folding the TP confirm into the helper as a flag, because the two targets really do ask different first questions, and each caller is the clearer place for its own question. The first prompt's comment should mention the keypad, since the helper now serves both paths. The helper has to keep the full ordering, probably including the final "written" message and the button click, so both tests queue exactly what they queued before. The touch-panel test should still end by reading 2000 from U01 and comparing.